The startup activity sets up its loading screen in two places: on the normal start path, and again after the helper's Init succeeds on a later path. Both copies set the layout, show the Wi-Fi check text and apply the custom fonts. They should stay in step, so a future tweak to the loading screen cannot reach one path and miss the other.

Right now two places repeat the same three steps. One is the normal path in the startup method, after its early return. The other is the branch that runs after helper.Init() returns true, just before startAppCore(). The steps are SetContentView(Resource.Layout.loading), updateText(Resource.String.start_check_wifi), and Util.ChangeFonts on the content ViewGroup. Nothing makes the two copies match, so a new font call or a different initial string could easily change only one path. The fix is to pull the three calls into one private method and call it from both places. The order stays layout, then text, then fonts. That order matters, because the text and the fonts need the views that SetContentView has just inflated.

Behaviour should be the same on both paths. The early returns remain: the one before the normal path, and the one when Init() fails. So the loading screen still appears only where it did before. I'll keep the new method small and leave out startAppCore, because the first path may do more before the core starts. It is worth checking this by hand, not in a unit test. On both paths the loading layout should appear with the Wi-Fi check text and the custom fonts.